When manual-weighing exemption is on, the payment check before leaving is skipped whenever the most recent save was manual, even for a different ticket. An unpaid automatic ticket can leave because someone saved another ticket by hand. Only the manually weighed ticket itself should skip the check.

Today JalreRenPay keeps a single bool, isManualWeighing. BeforeSaving sets it to the opposite of IMain.IsAutoWeighing, and BeforeLeaving reads it. The doc comment already admits the flag reflects the latest save, not the ticket passed in. So with IgnoreManualWeighing on, any manual save lets whichever ticket leaves next through without a payment check. I want to key the exemption to the ticket. I'll store the serial number from args.SN when the save is manual and null after an automatic save. BeforeLeaving then skips only when sn matches that value. A dictionary of every manual serial would also work, but it would grow without bound. The existing one-slot "most recent save" approach is kept, so a later save still clears or replaces the exemption. If BeforeSaving throws, the previous value still stays, as the comment says.

In the test, an automatic ticket is complete and unpaid. I'll switch to manual and save a ticket with a different serial ("M" + sn). BeforeLeaving(sn) must still return Cancel. Then I restore auto mode so the rest of the flow, where payment is saved and the gate opens, runs unchanged.